Two-point measurements on the simple profile chart give wrong answers. When I click twice for a height, the points don't land on the samples nearest my clicks, so the height and its position are off. For the two-point angle, the third click is meant to pick which side of the arc is measured, but it doesn't reliably choose the side I clicked. Clicks should snap to the nearest profile sample, and the angle side should follow the third click. Both should also be covered by tests that drive the chart with real mouse positions, so this doesn't break again.

The figure builders turn a chart click into a model position. They take the click's X, and in the guide-line builder also its Y, in axis display units and convert them with Calibration.Convert to CalibrationUnit.Millimeter. A comment in the angle guide-line builder says this is because figures store positions in millimetres. The point builder then snaps to the section data by X alone and takes Y from the data. The guide-line builder stores the converted X and Y as the arc's MeasurementPoint, which decides which side of the angle is measured.

The section data is not in millimetres. The arc's lines lie on the section data, which is in nanometres, so the guide point sits on a scale that differs from the lines by orders of magnitude. When the side test compares the two, the point lands near the origin of the lines rather than on one side or the other. The snapping builder has the same mismatch: it looks up the nearest sample with an X in the wrong unit, so it picks the wrong sample. That explains both symptoms.

The fix is to convert into the unit the data actually uses. For the snapping builder, that is the section data's X unit, Define.DefaultXUnit. I use that rather than hard-coding nanometres, so the lookup follows the data's unit if the default ever changes. For the arc guide line, both X and Y go to CalibrationUnit.Nanometer, because it is compared against the arc's lines in that space, and I rewrite the comment to say so. Changing how figures store positions in general would reach much further, and nothing here needs it.

The tests go through the real chart path. The Click helper in the test rig only clicks at height 0, which is enough for snapping clicks but not for the arc click, whose Y matters. So I give Click an optional yNm, defaulting to 0 so existing callers are unchanged, and pass it to Control.Axes.Left.CalcYPosValue. X stays in nanometres and is divided by 1000 for the bottom axis, as before.

The height test starts SimpleProfileHeightMeasure with a fresh SimpleProfileHeightCommandSet. I assume that defaults to the free method with a two-point follow-on, and I note that in the test. The two clicks are deliberately off-sample and in reverse order, 5100 then 900, so the result must come from snapping. It should be a SimpleProfile2PointsHeightResult with a height of 1500 and a MeasurementSegment X of 3000, midway between the two snapped samples. That is probably the point of the midpoint check: it catches a wrong sample even when the heights happen to match.

The angle test selects the Point2 method through two radio buttons wired to the MethodCommand. It clicks near samples 1 and 3, which should form a 45° slope against the horizontal through the first point, and asserts nothing is measured before the third click. A theory then clicks the arc point on the right, at (5000, 2000), expecting 45°, and on the left, at (200, 3000), expecting 135°. The result is compared in radians to six places. Covering both sides matters, because a side test that ignores the point could still pass one case by luck. I also need the Angle namespaces from both the measurement and app assemblies.